The host's typed input can only press buttons whose On Click is wired to a method in the inspector, and it always picks the first component of a given type. Buttons whose listeners are added in code, and rows of a list that share one type, cannot be tapped from a script. Scripts need both, so they can drive the UI the way a person does.

Right now `Target` passes the whole type name to `Engine.FindComponent`, so a script always reaches whichever component of that type it finds first. The `call` command only looks for a method on that component named `p[1]`, taking no parameters or one. A button whose listeners are added in code has no such method to name. The only handle a script has is the field that holds the `Button`.

I'll let `TYPE#N` select the N-th instance, counting from 0. `Target` splits on `#` and calls an overload of `FindComponent` that takes an index. That overload still needs to be written in the engine. It has to count from 0 and put active objects first, as the header comment promises. For the button, when no matching method exists and no argument is given, I check whether `p[1]` names a field holding a `Button` and invoke its `onClick`. Exceptions are reported with the same "! " prefix the method path probably uses. Trying methods first keeps existing scripts working unchanged.

I chose a field over a search of child buttons by name. The field is exactly what the code wires up. An unknown field still falls through to the "has no" message. A malformed index after `#` would throw from `int.Parse`, which I'll accept for now. Tests should pin down three things: a `#1` row being reached, a code-wired button firing, and a method winning over a same-named field.